When a fireball is launched, it does not follow its computed ballistic arc. It seems to start without the launch velocity it should get. Fireballs need to leave on the predicted trajectory right away, so that aiming and the trajectory preview match what actually happens.

In FireBallProjectile's launch setup, the code enables TrajectoryPrediction and assigns the Rigidbody's velocity from traj.BallisticVel(aTarget, position, aBalisticHeight). Only after that does it set isKinematic to false. The comment claims this order makes the body move on the arc at once, but a kinematic Rigidbody ignores a velocity assignment. The computed launch velocity is therefore thrown away, and the body probably just drops under gravity once it becomes dynamic.

The smallest correct fix is to swap the two statements: make the body non-kinematic first, then assign the velocity. The comment needs rewriting to give the real reason for the order. I could cache the Rigidbody in a local to avoid repeated GetComponent calls, but that goes beyond the fix, so I'll leave it. traj.Init still runs afterward, as it does now.

A test should launch a fireball and check that right after this setup the Rigidbody's velocity equals BallisticVel for the given target and height, not zero.